In GridFlex, the override of CopyGridTo names its parameter `source`, yet that argument is the object being written to. The doc comment even has to warn readers that "source is the target here." The name invites copy-direction mistakes by anyone reading or calling the method. The parameter should be named for its actual role, and the comment should describe the behaviour plainly without that warning. The copy behaviour itself must not change.

Today CopyGridTo(Grid source, bool dataOnly) calls the base implementation and then casts `source` to GridFlex. It writes useCommonRowDistance, theCommonRowDistance, a cloned rowDistances (or null), and the gridRows, rowPositionsY and parentArea references from `this` into that object. So the data flows from `this` into the parameter, and the comment has to apologise for the name. I'm renaming the parameter to `destination` throughout the method and rewriting the summary to say that this grid's spacing and row data go into destination, with the spacing array cloned and the other arrays shared. The logic, the casts and the clone-versus-reference split all stay exactly as they are.

Because this is an override, the parameter name in the base Grid declaration and in any other overrides probably still says `source`. Those should be checked and aligned in the same way, since a mismatch across the hierarchy is confusing and can trigger analyzer warnings. Any caller using a named argument `source:` through a GridFlex reference would stop compiling, so I'll search for that too. No test should change outcome. An existing copy test, if there is one, should still confirm that rowDistances is a distinct clone while gridRows and rowPositionsY are shared.